When the target service's process has to be killed during a restart, the handler can hang forever waiting for the service to report Stopped. The restart should stop waiting after a bounded time and go on to the start step, so the UI never gets stuck.

Right now, after process.Kill(), the handler loops on ServiceStatusController.Status, refreshing and logging, until the status equals ServiceControllerStatus.Stopped. There is no exit condition besides that status. If the service controller never reports Stopped after the kill, for example because it stays in StopPending, the loop spins indefinitely and the restart never reaches the start step. A `timeout` value is already in scope and probably governs the earlier graceful-stop wait. The simplest fix is to reuse it here. I record the time just after the kill and add a second loop condition, so the loop ends after that duration whether or not Stopped is reached.

I reuse the existing timeout rather than adding a new setting, because it is the same kind of bound. After the wait times out the code simply continues, so the start step may run against a service that is not fully stopped. That is the accepted trade-off; I don't add any handling for it here. A test should pin down that a status stuck short of Stopped exits after roughly `timeout`, and that a Stopped status still exits early.